Internet Explorer page-setup registry handling leaks keys. In the restore path, the page-setup key is only closed on one branch. In the setup path, the software, intermediate and Internet Explorer keys are never closed. Every opened registry key should be released on every path, because repeated printing leaks handles.

In the restore routine, regKeyIExplorerPageSetup.Close() sits inside an inner block, right after the font value is written back. Whenever that block is skipped, the page-setup key stays open, although regKeyInternetExplorer is closed further out. Moving the Close to just after the inner block, still inside the scope where the key was opened, closes it whichever way that block goes. In the later routine that sets margins through Registry.SetValue(pgSetup, ...), none of the opened keys are closed: regKeySoftware, regKeyItm, regKeyInternetExplorer and regKeyIExplorerPageSetup. I add a Close for each one at the end of its own scope, innermost first, so each runs only when that key was actually opened.

I could wrap each key in a using block, and sibling files are already moving to using declarations. But the registry code uses nested explicit opens and closes, and matching that keeps the change small. The catch block still skips these closes if an exception is thrown, so a try/finally or using is probably worth a later look. A test should run both routines repeatedly and check that the registry values are written and no key handle is left open.